When a road's design has cross sections, selecting the road and setting up its CAD data sometimes fails to list every section. When the road is selected, a section is filled in between two design sections, and it can end up with no composed points. That happens, for example, when the only centre point is coded "CL" and gets taken as a left point. The section name labels are placed at each section's first point, so the empty section breaks setup. All design sections should still be listed, and an empty section should simply get no label.

In the CAD component, AddToCadCtrl_XSectionName builds a CadPointEntity from xSec.ComposedPoints[0].Coordinate and the section name. Its own comment admits that it assumes at least one point, and that, unlike AddToCadCtrl_XSection, it does not check. With a section that has no composed points, indexing the first element fails. Setup therefore probably stops before every section is registered in XSectionDataCtrl, or throws outright.

An empty section can come about through road selection. A section is generated between the design's control sections, and XSectionBuilder.AddNewPnts takes a "CL"-coded centre point as a left point. That section then has no points of its own. I could try to change how the builder treats "CL". But a section with no points may be legitimate, and the drawing code already has a rule for it: AddToCadCtrl_XSection skips it. The consistent fix is to make the name method follow the same rule and return early when ComposedPoints.Count is zero or less. That keeps the two methods in agreement and touches nothing else. The comment should say that the empty case is skipped, not describe it as a known gap.

The edge cases: a section with zero points gets no label and no failure. Sections with points get their label at the first point as before. The XSectionAll draw type branch is only reached after the guard, so it is unaffected. Other callers that index ComposedPoints[0] still need a look, but I won't change them blind.

The test should reproduce the real path. I'll take the twenty-point design XML and add a flat vertical profile from 0 to 100 at elevation 10. I'll give it two control sections, "NO.1" at 20 and "NO.2+10" at 50, each with a "CL" centre point and an "R1" right point. On the UI thread, I'll set the road's cross-section type, call SelectRoad.SetSelectRoad, run SetupRoadData on a new RoadCadComponent, and assert that XSectionDataCtrl lists exactly "NO.1" and "NO.2+10" in order. That pins down both that setup passes the empty section and that the design sections are all present.